After a teleport the camera keeps its old vertical look angle, so it jumps away from the arrival orientation the first time the player looks around. Also, walking near the last teleport destination can snap the player onto that spot. Both should stop.

In the update path, the check that snaps `transform.position` to `_targetPos` and clears `_isTeleporting` runs on every frame, whether or not a teleport is in progress. Once a teleport finishes, `_targetPos` keeps its old value. Walking back within 0.1 of that point pins the player there again. I'm gating the check on `_isTeleporting` so the snap can only end an active teleport. Clearing `_targetPos` would be the alternative, but there is no obvious neutral value for it.

In the teleport coroutine, the code copies the target rotation to the camera and syncs `_cameraAngles.x` to the yaw, but it never touches `_cameraAngles.y`. The look code probably rebuilds the rotation from `_cameraAngles`, so the stale pitch comes back on the next look input. I'll set `_cameraAngles.y` from `eulerAngles.x` through `Mathf.DeltaAngle(0, …)`. That turns a value like 350 into -10, which probably matches the signed range the pitch clamp expects. A test should check that pitch is kept after a tilted teleport and that no snap happens after arrival.